In user collections, the membership view model is built for templates marked as "new", not for membership looks, while the lock state checks yet another membership type. Membership looks should get the membership view model and show as locked until the licence reports a membership.

Right now the factory's switch sends `TemplateType.New` to `XMembershipTemplateViewModel`. Meanwhile `BaseTemplateViewModel.IsLocked` compares against `TemplateType.Membership`. So two places that should agree on "this is a membership look" use different enum members. The result is that new-flagged looks get the membership view model and its analytics, while the lock rule tests something else. I want one member, `TemplateType.XMembership`, to drive both the factory arm and `IsLocked`. Renaming `PurchasedTemplate` to `Purchased` in the analytics check is part of the same enum tidy-up.

Matching on the enum is better than checking the licence or the model's name in the factory. It keeps the decision in the single switch. I still need to check where `TemplateType.New` now ends up in the switch, probably the default arm, and whatever code sets these types on models. Tests should cover two things. First, an `XMembership` model yields `XMembershipTemplateViewModel`. Second, `IsLocked` is true for it when `IsMembership` is false, and false once it is true.